The login forms are cluttered with throwaway locals that only carry a value into a property on the next line. Casts that do nothing are scattered across the library as well. Tidy this so the form setup reads directly, without changing what the forms show or do.

In this form's setup, the entry assembly's associated icon is first stored in a local `ia` and then assigned to `this.Icon`. The logo bitmap at `temppath` goes through `bmpLogo` before reaching `pbLogo.Image`, and the icon at `temppath2` goes through `iLogo`. None of these locals is used again, so I can assign each expression straight to the property. The try/catch blocks around the file loads stay as they are, so a bad file is still swallowed. The null check on the entry assembly is also kept. The path logic stays unchanged, including the empty-folder case that skips both loads.

The sibling forms follow the same icon-extraction pattern, so I'll fold their locals too. I'll also drop redundant casts elsewhere: the `(int)` on `DbCSGetUserXML` results, `(int)0`, and the `(string)` casts on `alEnv[0]`. The `(string)` casts are only redundant if `alEnv` is typed so that indexing yields a string, so that needs a check before I remove them. Behaviour shouldn't change, so a build plus a quick look at each form's icon and logo is enough.